Several local names in the game's networking and scoreboard code are misleading or cryptic. The encryptor object is called "uncypher" though it encrypts. The read counter is "thi" and the encoding is "ty". The score file fields still say "ININame" though they hold XML paths, and MSG has a "hwmd" typo. I want these renamed to say what they hold so the code is easier to read, with no change in behaviour.

In the HTTP reading routine, the response stream is read through a StreamReader built with a UTF-8 encoding named "ty". It reads 256-character chunks into a buffer, and the count returned by Read goes into "thi", which drives the loop until Read returns 0. Further down, a SimpleEncryption instance called "uncypher" calls Encrypt on the joined parameters, and then '+' is replaced before the string goes into the URL. Those names say nothing, and "uncypher" says the opposite of what the object does. I'm renaming them to "encoding", "charsRead" and "cypher". The logic, the buffer size, the key argument and the character swaps stay exactly as they are.

This is a pure rename, so what matters most is catching every use. The loop condition, the string construction and the re-read inside the loop all have to use the new counter name. The same cleanup covers other files. The GameStatus fields become playerScoreFileName and internetScoreFileName, so every assignment and every ScoreBoard construction must follow. The "icon" connection locals become "connection", and MSG.hwmd becomes hwnd. Since that struct is probably used for interop by position rather than by name, the rename shouldn't affect marshalling, though that still needs a look. A clean build plus a quick score submission and highscore fetch is enough to confirm nothing changed.